The movement-type toggles (run, ride, climb) set the device's move status using bare integers 1, 2 and 3. Nothing says which number means which activity. That makes the handlers easy to misread and easy to get out of sync with the protocol's meaning. The selection should use clearly named values.

Each toggle handler does the same thing. When its cell turns on, it switches off the other cells and writes a raw number into JHProtocol.Current().moveStatus.Type: 1 for running, 2 for riding and 3 for climbing. The walk handler probably writes a number the same way. The numbers only make sense if you already know the protocol's encoding, and a typo would go unnoticed. I want named members on C03K0CMoveStatus (RunWalk_Run, RunWalk_Ride, RunWalk_Climb) so each handler reads as what it means. I prefer this to a comment beside each literal, because a comment can drift from the code.

For this to compile, those names have to exist with matching values. Type also has to accept them, so it may need to become the enum type, or the values may need to be constants of Type's current type. I still need to check how Type is declared and serialized, and where else it is compared against bare numbers. A test should confirm that the values written on the wire stay 1, 2 and 3.